The battle has no way to tell whether the hero's evolution recipe is complete. An evolution needs its main skill at a set level plus up to two passives. Without that check, super skills cannot be offered at the right moment during a run.

BattleManager.init already collects the hero's evolutions of type LX 1 into info.superskill. Nothing yet decides when one of those becomes available. The recipe sits on the Table_Evolution row. JHPFZJN is the main skill, ZJNYQDJ its required level, and JHPFBD1 and JHPFBD2 are the two passives. player.getBPSkill returns the BattlePlayerSkill the hero owns for a given id, with its lv. I want one static helper in this utility class that both the level-up offer and the UI can share, instead of repeating the conditions at each call site.

The main skill has to exist with lv at least ZJNYQDJ. The required level is inclusive. A passive id of 0 or less means that slot is unused, so it counts as met. A positive id has to be owned, at any level. Probably the callers that build level-up choices still need a look so they use this helper. A test should cover an exact-level match, a main skill one level short, a missing passive, and a recipe with zeroed passives.